Across the TacticsManager forms, the private field that remembers the grid's selected row is spelled `_selecedRow`. It is misspelled, and the comments that explain the reselect-after-search logic repeat the typo. The name should read correctly as `_selectedRow` in this form and its sibling forms. Searches and reviews should find it, and behaviour must stay exactly the same.

In this form, the `_selecedRow` field holds the index of the row the cursor was on. The CellEnter-style handler stores `dgvIntegral.CurrentCell.RowIndex` in it. The search routine copies it into the local `selecteRow` before it rebinds `dgvIntegral.DataSource`, because binding can fire CellEnter and overwrite the field. If the new grid has more rows than that index, the routine writes the index back, selects the row and sets the current cell to the "IntegralName" column. The logic works. Only the identifier is wrong, and the comment that says CellEnter "overwrites _selecedRow" carries the same typo.

I am doing a pure rename: the declaration, the handler assignment, the search read and write-back, and the comment. Every place in the form must change together or it will not compile. The field is private, so nothing outside the form should reference it, but a project-wide search for the old spelling is still worth running. I am deliberately leaving local names such as `selecteRow` and the `_selecedRowNow` local in FrmProcurementPrice as they are, to keep the change limited to the shared field. The same rename goes into the sibling forms (FrmIntegralUpgrade, FrmProcurementPrice, FrmMembersPromotion, FrmIntegralExchange) for consistency. No behaviour changes, so the existing reselect-after-search behaviour is what a test should confirm: after editing a row and searching again, the same row index is selected when it still exists.